The update dialog's controls still carry designer-default names: Button1, Button2 and Button3. They say nothing about what each button does, so the code and its comments about the error, up-to-date and Enter-key paths are hard to follow. The same problem exists across the other Views dialogs. The controls should have descriptive names that match their roles, with no change in what users see or how the dialog behaves.

In the update dialog's constructor, the error path and the up-to-date path each collapse Button3 and Button1 and set Button2's content to translation "003". The error path sets Message to the "603" text plus the exception, and the up-to-date path sets it to "605". The Return-key handler calls YesClick only when Button1 is visible. From this I can tell that Button1 is Yes, Button2 is No (relabelled to a close-style text when it is the only button left), and Button3 is the change-log button. Those become YesButton, NoButton and ChangeLogButton. The comments that mention the buttons need the new names too, or they will point at controls that no longer exist.

This is a pure rename. Logic, translation keys and visibility states stay the same. The x:Name attributes in the dialog's XAML have to change in step, or the generated fields won't exist and the build fails. The Click handlers wired there, such as YesClick, probably keep their names but still need a look. The lock, notification, result and proxy dialogs are renamed the same way, so I'll do those together for consistency. A build plus a manual check should pin it down: with an error, only NoButton shows; when up to date, Enter closes the dialog; when an update exists, Enter triggers Yes.